The partial `DatasetParameterContainer` for the HA_11_2D_0701_NMS8x device model declares the same fields in several of its source files, including `LocalUserLevel`, `STD_LockingState_1`, the operating modes and the `SU_` unit selections. C# rejects duplicate members, so the class does not build. Each field must exist exactly once, with its name unchanged, so that the dependency attributes still resolve.

In this file, `DatasetParameterContainer` declares `LocalUserLevel`, `AIO_CurrentMode_2`, `AIO_OperatingMode_2`, `AIP_OperatingMode_1`, `AIP_MeasuredValueUnit_1`, `STD_LockingState_1` and `SU_Current_1`. It declares them next to the AIO/AIP fields its own parameters use. Other partial files of the same class each declared their own copy of these dependency sources. That works for one file but fails when the partials are merged into one type, because the same member is then defined more than once. My fix is to keep a single declaration per field and delete the repeats. I will not rename fields per file, because the comments elsewhere warn that these names appear as string literals in `DependencyAttribute` lists. A rename would silently break those lookups.

Here I drop the seven shared fields. I keep `AIO_InputSelector_2`, `AIO_ErrorMode_2`, `AIO_AO_ValueUnitGroup_2`, `AIP_InputValue_1`, `AIP_MeasuredValue_1`, `AIP_ValueUnitGroup_1` and `AIP_InputValueUnit_1`. Several of those are being dropped from sibling files, so this file probably becomes their sole owner. The edge case is a field that gets deleted everywhere. For every dropped name, such as `SU_Current_1`, `STD_LockingState_1` and `LocalUserLevel`, I still need to confirm that exactly one declaration survives somewhere with the same type, for example `EDDBitEnumerated16DataObject` for the locking state. A test should build the type and check by reflection that each name used in the dependency attributes maps to exactly one field of the expected type.